The azimuth unit tests no longer build against the library. They still import the old `SELDALIA.StellarResults.Library` namespace, and they refer to position types by names the library does not use. The orbiting cases use a member called `Orbiting`, which does not exist even among the current `Fixed`/`Orbit` members.

The library's types now sit directly under `SELDALIA.StellarResults`. Position types are now called `PositionType.RightAscensionDeclination` and `PositionType.Orbital`. The tests should compile against these names and keep checking the same altitude and azimuth expectations, so that calculation regressions are still caught.

This test fixture feeds `AstronomicalCalculations.ComputeAzimuthAngle` several objects and checks the returned altitude and azimuth within a tolerance. The first group of cases sets a declination and right ascension and marks the object `PositionType.Fixed`. The second group also sets `Speed` and marks it `PositionType.Orbiting`. The file imports `SELDALIA.StellarResults.Library`.

There are two mismatches. The library's types are in `SELDALIA.StellarResults`, and the client UI files and the other test fixture are switching their usings the same way, so the `.Library` import probably points at nothing. Also, the current enum declares `Fixed` and `Orbit`, not `Orbiting`. So the orbiting cases could not compile even before any renaming.

The enum itself is being renamed with documentation. `RightAscensionDeclination` says what a fixed object is pinned to. `Orbital` marks an object whose right ascension moves by its speed. `ObservationType` gets the matching names `Astronomic`, `FixedEarth` and `RotatingEarth`.

I could keep the old names as extra members so old callers still build. I'd rather not. It would leave two names for each meaning, and the saved simulation files would then carry whichever name happened to be used. The clean rename is simpler, and this test file is small enough to update by hand.

In this file the fix is just the using directive and the six `PositionType` assignments. The three fixed cases get `RightAscensionDeclination` and the three orbiting cases get `Orbital`. I'll leave every expected value, tolerance and date untouched. The renamed members keep the same order, first fixed then orbiting, so nothing that depends on position changes.

Some edge cases stay as they are. The fixed cases build their times with `DateTimeKind.Local` and call `ToUniversalTime()`. Their comments already say the expected numbers hold only in the Indianapolis time zone, and that daylight saving rules for those dates apply. The orbiting cases use `DateTimeKind.Utc` directly and don't depend on the zone. I'm not changing either behaviour here.

The other test fixture only needs its using changed. Beyond the files I'm touching, I still need to search the rest of the project for remaining uses of `Fixed`, `Orbit`, `FixedInSky` and the other old `ObservationType` names.

For tests, these assertions should pass unchanged once the file compiles. That shows the rename did not alter the calculation for either position type. It is also worth pinning down that `Orbital` survives saving a simulation and loading it back. A new simulation test can cover that, along with speed, distance and unit. That guards the XML form of the renamed enum, which is where a rename like this is most likely to bite users with existing files.